Parsing a one-line address such as "12, rue de la Paix, 75002 Paris" does not work. The comma after the house number separates the number from its street. The parser should keep "12" with "rue de la Paix" as number, street type and street name, with an empty second line. This matters because this way of writing an address is common.

When the input has no line breaks, cAdresse.Parse splits the single line on commas with _Decoupe. In "12, rue de la Paix, 75002 Paris" the first piece is then "12" alone. The street-number parsing never sees the number and the street together, so the fields come out wrong. I want to notice when that first piece is only a number. I run _regNumero on it, treat a match whose group 3 is empty as "number with nothing after it", and glue it with a space onto the next piece. I do this only in the single-line comma case, since line breaks already give the real structure. I also guard against a list of one piece, so a bare "12" is left alone.

A test parsing "12, rue de la Paix, 75002 Paris" should pin down the fields. strNumVoie should be "12", TypeVoie should be RUE, and strVoie should be "de la Paix". strLigne2 should be empty, strCodePostal should be "75002", and strLocalite should be "PARIS", upper-cased by the parser.